In the iEPG reserve plugin, the option to delete the generated .tvpid file after the chosen program has handled it does not work reliably. When the output path contains spaces, the file is left behind after the program exits. Files then pile up in the output folder even though the user asked for them to be removed. The file should still reach the program intact, and it should be gone once the program has finished.

When a program path is set (Run_Program2) and the program file at that path exists, the current code quotes the path for Process.Start whenever it contains a space. It does this by overwriting OutPutFileName itself with the quoted string. The later delete step, which the code's own wording calls "the delete below", probably works from that same variable. So after a quoted launch it looks for a name wrapped in literal quotes, finds no such file, and the real .tvpid stays on disk. Paths without spaces never get reassigned, which is likely why this went unnoticed.

I'll keep OutPutFileName as the real file name and build the command-line argument in a separate local, Argument. It starts as the plain name and is quoted only when InStr finds a space. Process.Start gets the argument, and everything afterwards still sees the unaltered path. Stripping the quotes again just before deleting would also work, but it is fragile: it undoes a mutation that should never have happened. The shell-association branch passes OutPutFileName unquoted, so it is unaffected either way.

The existing RESERVE_IEPG test should now enable chk_FileDelete. It already checks that the launched program received the expected Shift_JIS content through received.txt, and that check stays. It should then assert that the written .tvpid no longer exists, instead of reading it back. That pins down both halves: the program got the full content, and the file was removed after the program ended.